The in-circle content element has a private helper whose name says it returns the circle's bottom-left box corner, but it actually returns the circle center. Every caller uses it as the center: the bounding-box corners, the circle drawing and the text anchor. A comment apologises for the misleading name instead of fixing it. This confuses anyone reading or maintaining the class and invites wrong "fixes". The helper and the local variables that hold its result should be named for what they really are. Rendering, bounding boxes and text placement must not change at all.

Today `GetCircleLeftBottomCornerBox` returns the point used as the circle's center. `LeftBottomCorner` subtracts `GetRadius()` plus a 0.05 mm margin (converted with `Conversion.PointToMillimeter`) from that point. `RightTopCorner` adds the same supplement. `Create` passes the point to `TextLocation.InsertionPoint`, to the circle shape's `Center`, and to the text builder's `InsertionPoint`. Callers store it in variables named `circleBottomLeft` or `circleLocationMatrix`. None of these names matches the center role. `LeftBottomCorner` even carries a comment admitting this.

I want a pure rename. The helper becomes `GetCircleCenter`, the locals become `circleCenter`, and the apologetic comment goes because the name now says it. The other option is to make the helper really return a bottom-left corner and offset it by the radius at every call site. That would touch the geometry for no gain and risk shifting the circle, the text or the box. The corner methods already add the radius themselves, so a center is the natural value to return.

The method is private, so the rename stays inside this class. I should still search the file for any other use of the old name, since that part of the class is only partly in view. The helper's body stays as it is. It starts from a `BoundingBox2D` spanning minus radius to plus radius around the origin, and I am not touching that logic. No behaviour should change. A useful test pins the current output, and it should hold before and after the rename:
- the circle center and the text insertion point are the same point;
- the left-bottom corner is that center minus the radius plus margin;
- the right-top corner is that center plus the same amount.